The service erases a cached asset in two places with the same four steps. One place runs when missing assets are cleaned up and the other when the oldest cached asset is evicted. Each place resolves the server's local data root, deletes the asset's local files, deletes its temporary files, and then deletes the database row. Because the two copies are identical, any later fix to asset erasure has to be made twice and can easily drift. I want asset erasure to live in one place in this service, with behaviour exactly as it is today for both callers.

Both the missing-asset loop and the oldest-cached-asset branch take the same steps in the same order. They call GetServerLocalDataPathRootAsync with asset.ServerUri. Then they call LocalDataRepository.TryDeleteLocalAssetFilesAsync and TryDeleteTemporaryAssetFilesAsync with that root, the asset's LocalId and the cancellation token. Last they call DeleteAssetAsync on handle.Connection. Nothing differs between the copies except where they sit, so I can fold them into one private helper without changing behaviour.

I'll write a private async method that takes the connection, the asset and the cancellation token, and runs those four awaits in that order. I pass the connection in rather than the handle because only the connection is used. That means the helper needs SQLiteConnection and LocalAsset as parameter types, so I add usings for SQLite and QuataTix.Models.Local.Entities. DeleteAssetAsync is probably an extension on SQLiteConnection, since it is called on handle.Connection, but I still need to check that it resolves when called on a bare SQLiteConnection parameter. I also need to check that ListMissingAssetsAsync and FetchOldestCachedAssetAsync both really return LocalAsset, and not a view type with the same fields. If either returns something else, the helper's signature needs to change.

Ordering matters. The files go first and the row goes last, so an interrupted erase still leaves a row that a later pass can find. The helper must keep that order. Cancellation behaviour stays the same: the loop still calls ThrowIfCancellationRequested before each asset, and the token is still passed to the file deletions. A test should pin down that after eviction and after missing-asset cleanup, the asset's local and temporary files are gone and the row is gone. It should also pin down that the return value of the oldest-cached-asset path is still based on whether an asset or a document was found.